Submitting a form breaks when someone types markup characters. "Road <3> & Co" in an address field makes the posted XML malformed. A radio group that was never drawn on screen should not show up in the post. Each dropdown option should carry its own id, not one shared id. The server must get well-formed XML that says exactly what the user entered and chose.

GetbrPostData builds the post by joining strings such as "<" + id + ">" + brValue + "</" + id + ">". The value goes in raw, so a typed "<" or "&" gives a document the server cannot parse. I escape the text of each posted value, including the edit values. I do not drop or strip characters, because the user's text has to arrive unchanged. The combobox parser has a separate bug. In the "opt", "line" and "fline" cases it reads attributes from xmlnode, the enclosing cbox, and not from node, the child being handled. So every option gets the cbox's id, and line colours come from the wrong element. Reading from node fixes that, and keeping the ToLower means "G1" becomes "g1". How a radio group with no matching control is handled still needs a look, because the post should leave it out and not emit an element for it.

The test builds an interface from inline XML. It adds only a text box for "addr" to a panel and sets pageclass.appinfoid, since the builder probably depends on it. It then loads the result into an XmlDocument, so malformed output fails at once. It checks three things: the round-tripped InnerText is exactly "Road <3> & Co", no "way" node exists, and the option ids are "g1" and "g2".